When the back end is unreachable, pressing the login button in the WPF login window throws from the command's async lambda, and nothing catches it. The user should instead see the usual "login failed" message for their Windows account, and the form should be enabled again so they can retry.

LoginCommand is a RelayCommand wrapping an async lambda that just awaits DoLoginWithCurrentUser. Nothing awaits that lambda, so any exception from the login path escapes unobserved. A facade that cannot reach the back end throws NotConnectedException from GetUser, so that is one such case. The exception bypasses whatever refused-login handling exists. The form can be left disabled with no message, and the exception may surface as an unhandled error. The comment above the form state says a failed login sets the form enabled again, and an exception currently breaks that.

I'll wrap the await in a try/catch inside the lambda. I won't try to make RelayCommand async-aware, because that would touch every command. In the catch I set Message using App_WpfUI.LoginLoginFailed with _authenticationManager.WindowsLoginName, then set FormEnabled to true. I catch every Exception, not just NotConnectedException, because any failure should end as a refused login rather than escape. A test should use a facade whose GetUser and UpdateUserSecurityKeys throw NotConnectedException. It should start with FormEnabled false, execute the command, and assert the formatted message against the current Windows identity name and that FormEnabled is true. This test depends on the exception being thrown synchronously, so the catch runs before Execute returns.